The catch blocks in this DISM tool's form code copy the caught exception into one or two pointless locals, named things like ex2 and ex3, and then read the message from the last copy. Other parts of the project do the same, sometimes with extra ProjectData error-tracking calls. This makes every handler longer and harder to read, and it hides what the handler actually reports. Please clean these handlers up so they read the message straight from the caught exception. Behaviour must stay the same: the same debug tags, the same message boxes and the same error text.

Every catch block in this file follows the same pattern. It catches Exception ex, assigns it to ex2, assigns ex2 to ex3, and then passes ex3.Message to Append_tb on tbDebug, after a tag line such as "btnRemoveDriver", "btnAddDriver", "btnAddDrivers", "btnRemoveCapability", "ListCapabilities" or "ListCapabilitiesOnline". The two capability listing handlers also show ex3.Message in a MessageBox with the "Error" caption and the Hand icon. The chained locals are only aliases of the same object, so they add nothing except noise. I can't tell why they take this form, and it doesn't matter for the fix.

The simplest change is to delete the two alias declarations and use ex directly in every place that read ex3. I'm not adding a shared helper for logging exceptions, even though the tag-plus-message pair repeats. That would change the structure across many files, and this task is only about readability and must not change behaviour. I keep each tag string exactly as it is, including the two handlers that both log "btnAddDrivers". Whether that second tag is a copy-paste slip is a separate question, and I won't fix it silently here. The finally blocks and the MessageBox arguments stay as they are.

Other files in the project have the same pattern, and I'm cleaning them in the same pass. Some of them also call ProjectData.SetProjectError and ProjectData.ClearProjectError, which I can drop. Some of the DismRebootRequiredException handlers there also use a VB_0024AnonymousDelegate_0 type to disable buttons, and I can replace it with MethodInvoker lambdas. Where a handler catches Exception ex2 after catching DismRebootRequiredException ex, I can rename it to ex, because each catch variable is scoped to its own block. Once nothing references ProjectData or that delegate type anymore, the related using directives or the type definition may be unused, and that still needs a check.

There isn't much logic here to test, but a test or a manual check should confirm that a failing driver or capability operation still writes the tag line followed by the exact exception message to tbDebug. It should also confirm that the capability listing paths still show the same error dialog. A clean build with no new warnings about unused variables is the main signal.